The friends panel treats relation types as bare numbers: 0 for friend, 1 for a request I sent, 2 for a request waiting on my acceptance. These appear in the button visibility, the accept and remove handlers, and the choice of which tab opens first. Meanwhile the rest of the friends code already refers to these relations by name. The magic numbers make the panel hard to read and easy to break if the values ever change. The panel should express the same behaviour in terms of the shared relation types, with no change in what the user sees or does.

Right now the panel compares `type` against literal integers. The accept button shows only when `type == 2`. The remove button's label becomes "Bỏ kết bạn" for types 0 and 1. `btnAccept_Click` acts only on type 2. `btnRemove_Click` picks `USERFRIEND_ACTION_DELETE` for type 0 and `USERFRIEND_ACTION_REJECT` otherwise. When the panel opens, it already calls `UserFriends.GetFriendsByRelationType(UserFriends.RELATION_TYPE_ACCEPT_AWAIT)` to decide the tab, but then passes a literal 2 or 0 to `BtnTab_OnClick`. That inconsistency, a named constant in the condition and a number in the call, is the clearest sign the literals should go.

The fix is to use the existing constants on `UserFriends`: `RELATION_TYPE_FRIEND`, `RELATION_TYPE_REQUEST_AWAIT` and `RELATION_TYPE_ACCEPT_AWAIT`. The Vietnamese comment says friend or await gets only the unfriend button, which fits 0 as friend and 1 as request-await. I still need to confirm in `UserFriends` that these constants really hold 0, 1 and 2. Otherwise this would quietly change which tab and buttons appear. I won't add a local enum or constants in the panel, because that would duplicate the values the data layer already owns and could drift from them.

While I'm in these handlers, I'll rename the lambda parameter `callBack` to `success`. It is a bool meaning whether the server action succeeded, and the old name read like a delegate. The behaviour stays the same: on success each handler calls `BtnTab_OnClick(type)` to refresh the same tab. Nothing else in the file needs to change, and since `type` is still an int, no signatures change.

There is one edge case to keep in mind. `btnRemove_Click` still sends REJECT for anything that isn't a friend, including type 1, where the user is withdrawing their own outgoing request. That mapping is unchanged here, and I'm not altering it. Testing should focus on equivalence. The accept button appears only on the accept-await tab. The remove label is "Bỏ kết bạn" on the friend and request-await tabs. Delete versus reject goes out as before. The panel opens on the accept-await tab when pending requests exist and on the friend tab otherwise.